The session-state class that every part of the code casts `GlobalSessionState.Get` to is called just `c`. That name says nothing, and it makes calls into the shared system object hard to read and hard to search for. The class should have a descriptive name that is used the same way everywhere, and the code should behave exactly as it does today.

Right now, code that needs the shared `fcSystem` instance casts `GlobalSessionState.Get` to `c`. Some places use `((c)...)` and others use `as c`, and then they read `cSystem_g`. In this file, both initialisers fill `sMitarbeiter_i` by way of `cSystem_g.GetKalenderFilter().MakeMitarbeiterToKurzname`. Why the type is named `c` is unclear. A one-letter name is easy to shadow and impossible to grep for, so I am renaming the type to `Globals`.

I am not adding a helper accessor. I am keeping every cast as it is, in both the explicit-cast and the `as` form, so that behaviour stays the same: an explicit cast still throws on a mismatch, and `as` still gives null. Because this is a type rename, every reference across the project has to move with it. That includes the calendar filter, the document populator, the config setters, the time-tracking code and the login code. A build will catch any cast I miss. No new runtime test is needed, but the existing calendar and document paths should still return the same results.